The property panel is unusable: when the owner hands it an object to show, it throws instead of listing anything, and the calls that reload values, return the shown object or set the undo history throw too. It should list the object's editable properties in declaration order, each with an input that suits its type, and hide rows whose conditions do not hold. Every edit should be undoable, announced to the rest of the program, and reflected at once. The panel should also size itself inside a scrolling host. Without this, nothing in the editor can be changed by hand.

Right now SetObject, GetObject, Reload and SetUndoHistory in PropertyEditor all throw NotImplementedException. Only the events exist: OnCustomChoice, OnCustomEdit, OnScriptEdit, OnGetScroll and OnSetScroll. So the owner can wire itself up, but the first time it shows an object the panel fails. I need to build the rows, keep the values current, and write edits back.

I'll find the properties by reflection. I take the public properties that can be read and written and carry EditableAttribute, and keep those whose Version is not above Tools.Version.Major, or all of them when Tools.IsDebugPC is set. That way a new kind of object shows up with no extra code. For each property I pick an input from its type. A bool gets a check box. An int or a Degrees gets a number box, limited to -360..360 for angles unless Min or Max is given. A double gets a text box that parses with the invariant culture and accepts a comma. A string gets a text box, or a library drop-down when its name points to an image, cursor or sound. An enum gets a choice of its names. A colour gets a swatch, plus an opacity slider when AllowAlpha is set. Percent and Easing get sliders. The four script-like types get a button that calls OnScriptEdit. Any other type gets a button that goes through OnCustomEdit.

Reload has to reread everything after each edit, so each row gets a loader delegate next to it. Reload then runs those delegates. The alternative is to rebuild the whole panel on every change. I'd rather not, because that loses focus and scroll position, and the panel has to be rebuilt anyway when SetObject is called. Which rows are visible depends on other values through Requires and RequiresValue, so I work that out in Arrange on every reload. Arrange also stacks the visible rows and sets the panel's height to match, so a ScrollControl can scroll it. For that the panel has to implement IScrollControl. Its Refresh takes the host's width but never less than 225, and OnResize makes the inputs that width less a gap on each side.

Every write goes through one Apply method. It records ChangeProperty in MyHistory before setting the value, then calls GlobalChange.ChangeValue, then reloads if the target is still the object being shown. The two sliders report only when the user lets go, so one drag makes one undo step and not dozens. A double that does not parse, or falls outside Min to Max, reloads the old text instead of being stored. In library drop-downs, "None" stands for null. In RequiresValue, a value that starts with "!" flips the test, and a null property value counts as not matching. A custom edit is stored only when OnCustomEdit returns a different reference. The library drop-down is only built when OnCustomChoice is hooked up by the time SetObject runs, and its list of names is fetched again on every reload.

In SetObject, the old inputs may be the very controls whose events caused this call, for example from inside an edit handler. So once the control has a handle, I dispose them through BeginInvoke rather than on the spot. I also turn Rendering off while rebuilding, call OnSetScroll first and OnGetScroll last so the owner can keep a scroll position for each object, and draw the background in OnRender. A library item that allows editing gets an Edit button at the top, which has no attribute and so is always shown.

A test should use a small class with attributed properties. It should check that rows come out in declaration order and that version filtering works. A Requires row should appear and disappear when its boolean changes. The undo step should be recorded before the value changes, and ChangeValue should fire with the property name. A bad or out-of-range double should leave the value as it was. The height should equal the visible rows plus the gaps, and Refresh should never make the panel narrower than 225.